The Windows UI tests repeat the same boilerplate in several places. Every dialog handler is written as an inline "form is SomeDialog ? () => … : (Action)null" lambda. The steps that open a session's file panel are copied into each file-transfer test: click the button, wait for the remote listing to finish, type the local folder into the path box and press Enter. The label-matching check is also duplicated between Find and Click. This noise hides what each test actually checks, and a change to any of these steps has to be made in every copy. The tests should read more plainly, with no change to what they verify.

Right now every dialog answer in the tests is a hand-written Func<Form, Action>. It checks the form's type, returns a closure if the type matches, and returns a null Action if not. The credential tests do this for CredentialDialog, and the profile tests do it for ProfileEditor. The Credential helper builds the same shape with the test inverted. In this file, the upload test and the expand-panel test each have their own copy of the file-panel setup. One clicks "文件管理" on the bench and the other clicks "展开文件区" on the tab. After the click, both find the single FilePanel under the tab, wait until it is not Busy and "远程文件" has items, set "本地目录" to the local folder, and press Return.

I'll add a generic Dialog<T> helper in the shared test utilities. It takes an Action<Form> and returns the familiar Func<Form, Action>, returning null when the form is not a T. Credential becomes a call to Dialog<CredentialDialog>, and the inline lambdas here and in the profile tests collapse into it. I prefer a generic type parameter over passing a Type or a predicate because the call site then names the dialog directly. It also keeps the signature that Answer and Open already accept, so nothing downstream changes.

In this file I'll pull the panel setup into a local ShowFiles helper. It takes the root to click on, the button label, the tab and the local folder. The root and the tab stay separate parameters because one caller clicks on the bench and the other clicks on the tab itself. The helper returns the panel so callers can look up the lists themselves. There is one ordering change. The upload test used to grab remoteList and then wait on it. The helper now waits first, and the caller looks up the list afterwards. Find returns the same visible control either way, so the assertion on "远程目录" still runs after the listing has loaded. The local path is now set before that assertion rather than after. That looks harmless, but I should confirm that changing the local directory does not disturb the remote text box.

Two small cleanups in the shared file fit with this. Find and Click both test the same text-or-accessible-name plus Visible condition, so I'll move it into a Shows helper. Press currently also matches on b.DialogResult.ToString(). I'll drop that, so a button is found only by its visible text with "&" removed. Before doing so I need to check that no caller presses by a DialogResult name such as "OK" or "Cancel". The message-box answers go through Box, which probably does not use Press, but that still needs a look.

The test suite is its own check here. Every refactored test should still pass with the same assertions. The credential-prompt test must still record exactly "SSH 私钥口令". The saved-password test must still see no prompt, and the profile editor flows must still save and cancel as before. If a pressed button fails to resolve, that is the sign that the DialogResult fallback was still in use somewhere.